When a player presses the receive button in the mail view and opens another mail before the server replies, the reply removes whichever mail is open at that moment, not the one claimed. Pressing receive twice has similar trouble. The claimed mail should be the one that leaves the list, and any duplicate reply should do nothing.

Right now Receive reads CurrentMail.Mail to build the request, but the response callback reads CurrentMail again. In the success and id_not_exist branches it calls mailUI.DeleteMail(CurrentMail), so if the player opens another mail while the request is in flight, the wrong item is deleted. I'll capture the MailItem in a local before posting and have both branches delete that captured item. A double click sends two requests for the same mail. The first reply removes it, and the second should then be ignored. MailItem is a Unity component, so I expect that a destroyed item compares equal to null. A null check on the captured reference at the top of the callback should therefore cover this, probably because DeleteMail destroys the item, which I should confirm.

The test should click receive twice and then open the second mail before the replies arrive. It should then assert that the claimed mail ("Welcome") is hidden, that two MailItems remain, and that the parent has five children, counting the separator lines.